The notification pop-up test only checks something the first time Olivia signs in against a given test server. The server keeps acknowledgements for good, so when any other test signs her in first, or on any later run, the pop-up checks are silently skipped and the test passes without testing anything. It should always check that a notification needing acknowledgement appears once, can be dismissed, and is then recorded as acknowledged. The server-side check should also stop carrying its own login and request code if the test server helper can already do that.

Right now PopUp_ShowsANotificationNeedingAcknowledgement_Once asks the server, before signing in, whether Olivia's notification N-1004 is already acknowledged. It only asserts the modal, the "Your bill is overdue" text, the "12 Banksia Street," address and the tap on "Ok, got it" when that notification is still pending. Olivia is a shared customer, so the first sign-in in any test acknowledges it, and from then on this test only checks that the modal stack is empty and that the server says "acknowledged". Those checks would pass even if the pop-up never appeared.

The cause is the shared account, not the test's logic. I could make the server reset acknowledgements, but the server deliberately keeps them. So the test should use a customer no other test signs in as: Chloe, with password "Notice#42", whose notification N-1201 reads "Meter replacement" at "31 Tuart Road,". I'll keep her address in a constant in the class and add a comment saying she signs in only here. Then the pending guard can go, and the pop-up assertions run every time. After tapping, the test asserts that "Meter replacement" is gone, that the modal stack is empty, and that the server reports N-1201 as acknowledged. The two later PushNotificationArrives calls then check that refreshes bring nothing back. The old comment about fetching "both pages" was about Olivia's notifications. Chloe's probably fit on one page, so I'll just say the refreshes fetch her notifications again. I still need to check the seeded server data to confirm that.

One consequence: against a server that has already run this test, the pop-up assertions now fail instead of being skipped. So the test depends on each run starting with Chloe unacknowledged, and no other test may ever sign her in. That dependency is worth keeping in mind.

The Acknowledged helper builds its own HttpClient, logs in through /main/auth/login, sets the Auth-Token header and posts through a private Ask. I'd rather call TestServer.Ask with the user, password, path and body, and keep only the lookup of the notification by Id and its AcknowledgementDateTime check. Nothing else in the project is meant to change, so I need to confirm TestServer.Ask already exists with that signature and returns the parsed JSON node. If it does, the HttpClient, JsonContent and Task usings in this file may become unused and can be tidied up.